When this live-show widget is taken off screen, for example when its panel is closed, it keeps reacting to keyboard-elf security selections. Because the handler is attached to a shared command binding, an unloaded widget still receives picks and changes its security, and it stays referenced long after it is gone. It should follow elf picks only while it is on screen, including after it is shown again.

Right now the constructor adds an anonymous lambda to ConsoleCommands.keyboard_elf_result_cast.command_binding.Executed and never takes it off. That binding looks shared across the app, so every instance of this control that was ever built keeps receiving elf results and setting its own security. The binding also probably keeps the control alive. Since the lambda is anonymous, it can't be removed at all. So I'll store it in a local ExecutedRoutedEventHandler and subscribe it right away in the constructor, which keeps the current behaviour before the first Loaded.

On Unloaded I detach it, and on Loaded I reattach it, so a control that is moved or re-shown starts working again. Loaded can fire more than once, or fire while the constructor's subscription is still active, so I remove the handler before adding it; that way it is never attached twice. A test should check that after Unloaded an elf result leaves security unchanged, and that after Loaded again it updates exactly once.